The plugin host's sample device is filled with made-up parameters and communication objects, such as "P-1" for display brightness and "O-0" for a light on/off. The editor does not recognise these keys. As a result, loading the sample does not show how the editor handles a real device. The sample should use keys and values that match the editor's own device description, so the editor works with data it actually understands.

Right now the host builds a device with a Kitchen room and an empty project. It adds two generic parameters, "P-1" (unsigned, 80) and "P-2" (text, "Kitchen"), and two communication objects, "O-0" and "O-1". It also writes an empty ext-data blob under the editor's GUID, which tells the editor it is dealing with a new device. None of these keys appear in the editor's device description, which is probably Resources/LibraryParametersContouch.xml. So the editor's lookups probably find nothing, and the host never runs the real mapping.

I'll keep the room, the project and the empty blob as they are, and replace only the parameter and object set. The parameters become ConfigID (key "2", text, a 32-zero string), WeatherStation ("4", enum, 1) and ChannelType_1 ("101", enum, 1). The objects become CO_Ch1_Switch and CO_Ch1_Status at numbers 0 and 1. I'll add a comment that names the XML as the source of the keys, because that file is where they must stay in sync. The enum values of 1 should be checked against the XML's allowed entries. Elsewhere, the editor's own DeviceParameter drops its unused device field, but its constructor signature stays the same. A test should show that each host key resolves in the editor's parameter library, and that the new-device path with an empty blob still opens.